Collecting the ancestor positions of a deeply nested transform is very slow. Each level of the hierarchy repeats the work of the level above it, so the cost doubles with every ancestor. It should take time proportional to the depth instead. While touching this file, the CSV loader's misspelled and unclear local names should be made readable. The loader's behaviour must not change.

In getParent, the recursive call on _transform.parent is already stored in list and checked against null. Inside the if block, though, getParent(_transform.parent) is called again and its result is added, rather than adding list. Every level therefore recurses twice, which the existing comment itself points out, and the total work grows exponentially with depth. The fix is simply to AddRange(list). The second call is made with the same argument as the first, so the output should be unchanged and only the redundant walk goes away. The recursion still ends at the root with null, so the null guard stays as it is.

In the CSV reader, the only change is renaming fjieldArray to fieldArray and dey to row. Splitting on commas, the short-row exception and last-key-wins are all left alone. A test should build a chain of several nested transforms and check that the returned list matches what it returned before for a shallow hierarchy. It should also show that a deep chain now finishes quickly. A CSV fixture should load into the same dictionary contents as before.